The search-query parser's pattern has a capture group with an unclear name that says nothing about what it matches. It should carry a name that plainly describes it, so the pattern is easier to read and maintain. Search behaviour must stay exactly the same.

The pattern in this method splits a trimmed query fragment into several named groups: an optional leading boolean (AND/OR), a lowercase field that must be followed by a colon, the optional separator between field and operator, an operator made of any run of <, =, > or ∈, and the value. The separator group matches optional whitespace followed by a colon. Its current name, "garbagio", is unclear and gives no hint of that. The code shown reads only the "value" group, so the separator is captured mostly so the pattern consumes it. I'm renaming the group to "colon", which says what it holds.

I could turn it into a non-capturing group instead. But if anything looks it up by name, that would break, so a plain rename is the smaller and safer step. I still need to search for any remaining Groups["garbagio"] lookup and update it.

Matching does not change, so a test should pin down the current results:
- "title:=foo" yields field "title", op "=", value "foo".
- "AND author : x" keeps the boolean, field "author" and value "x".
- "Title:x" and a bare word give no field and fall through to full-text.